Deep-copying a Flight that was loaded from the database throws a null reference exception. This happens when its ATC data, route points or crews were not loaded. Copying such a flight should succeed, and the missing parts should stay null in the copy.

The flight's copy method calls MemberwiseClone. It then deep-copies AtcData, RoutePoints and Crews without checking for null. Those three are stored in separate tables, so a Flight read back from the database may have them unset. In that case AtcData.DeepCopy() or the Select over a null list throws. The simplest fix keeps the existing shape. I use a null-conditional call for AtcData. For the two lists, a null source gives a null copy and a non-null source is copied element by element as before. I could replace null with an empty list, but that would make "not loaded" look like "has no route points or crews", and callers probably care about the difference.

Edge cases are a flight with all three null, a flight with some null, and one with empty lists. Empty lists should still give new empty lists. Tests should pin each case down. For the fully populated case, they should check that the copy's collections and items are distinct instances from the original. Other entities' DeepCopy methods and their callers may have the same null assumption and still need a look.